The schema-type enum in PoA.Common.BaseTypes.Enums has only the canonical member names. The providers, mappers and services of 086, 096, 117, 167 and 075 ask for schemas under their own names, and those names do not resolve today. Those names should resolve to the existing schema values, so those modules can share this enum instead of each keeping its own.

The enum currently ends with Default, OnDov502RefType, NoDover503RefType, OnDov502 and OnDovel501, and possibly more members above that I should check. Each consuming module (086, 096, 117, 167, 075) refers to the same schemas under different spellings, such as ON_DOV502_XML, Dov502Ref, Ver502POA or the Cyrillic Схема_НО_502, so those references cannot bind to this type. I want the spellings to land on the existing underlying values. Adding them as new distinct members would break equality and switch logic, so I will declare each as an alias assigned to a canonical member (NONE = Default, ON_DOV502_REF = OnDov502RefType, and so on). That keeps the value set unchanged.

There is a caveat with aliases. Enum.ToString and serialization of a value that has several names can return any of them, so any code that writes names out or parses them should be checked, and probably pinned to the canonical names. The Cyrillic identifiers are legal in C#, but the file encoding needs to stay UTF-8. Some names look odd as aliases, for example Dov502 pointing to the ref type and Dovel5_10 pointing to OnDov502. I will check those mappings against the callers before I settle them. A test should assert that every alias compares equal to its canonical member and that Enum.Parse on each alias returns the expected value.